The `Merge` method on `PointlessData` takes its argument under the bare name `p_`. That name says nothing about what the parameter holds, and it breaks the prefix convention the rest of the class follows, where every field starts with a type marker such as `i`. Anyone reading or stepping through the merge has to stop and work out that `p_` is the other session's totals. Rename the parameter so it reads clearly as the other `PointlessData` being folded in. Keep the merge behaviour exactly as it is: counters are summed, maximums take the larger value, and everything else is left alone.

Right now `Merge(PointlessData p_)` adds each counter from `p_` into this instance: squares dug, walls built, kills, deaths, gold, caves, training counts, `iInstantSeal` and the rest. For `iMaxWarriors` and `iMaxDiggers` it keeps the larger of the two values. The comments say high-score lists, challenges, name lists and the goblin and shaman counts are not touched. None of that is wrong. The only problem is the parameter name. `p_` is a trailing-underscore stub that doesn't say the value is another session's data, and it doesn't follow the type-prefix style the fields use.

I'm going with `p_xOther`. It keeps the `p_` marker that seems to be used for parameters and adds the `x` prefix, which probably marks an object reference, plus a descriptive word. Plain `other` would also read fine, but it would be the odd one out among prefixed names. Using the existing style keeps the code consistent. This is a pure rename inside one method body, so every `p_.` reference becomes `p_xOther.`. The field names, the order of the additions and both max comparisons stay exactly as they are. The sums remain unchecked int arithmetic, which the doc comment already says can wrap negative. I'm not touching that behaviour here.

C# callers almost always pass this argument by position. A call site that uses a named argument such as `p_:` would stop compiling, though, so I should search the project for any named use before finishing. I'll also leave the stray blank line and the odd placement of the comment between the two max checks alone, to keep the change focused on the name. The XML doc doesn't reference the parameter by name, so it needs no update.

No behaviour changes, so a test only has to confirm the merge still does what it did. Merge two instances with known values and check that every summed counter equals the sum. Check that `iMaxWarriors` and `iMaxDiggers` take the larger value whichever side holds it. Check that equal maximums stay the same. Check that the fields the comments name as untouched keep their original values.